Tower level setup fails when it picks up a slope from the extension slope list. It takes the slope number from the slope ID by splitting on ".", but slope IDs look like "ESlope 2". There is no dot, so the split has no second segment and indexing it throws. Tower levels need to read their slope number from IDs in this format.

Right now, when a level's slope is found, the code clones `_slpGrd` into `_twCPGrid.SlopeObj` and then reads `Split(_twCPGrid.SlopeObj.ID, ".")(1)` as `curSlopeNumber`. The comment above it still assumes IDs like "3.2". Slope IDs are now written as a label, a space and the number, for example "ESlope 2". With that format the dot split returns one segment and index 1 is out of range. Elsewhere the separators are changing too. Panel grid `Location` strings are now split on `Coma` instead of "." or "/", and grid names use `My.Resources.L_PanelGrid`. So this is one of several parsers that need to match the new formats.

I'll split on a space and keep taking segment 1, and I'll update the comment to match. Splitting on the last space or parsing trailing digits would cope with a label that contains spaces, but that is more than the current IDs need. An ID with no space will still throw, as before. I should probably check where slope IDs are created, so I can confirm they carry exactly one space. A test should cover "ESlope 2" giving "2" and `towerCounter` going up once for each level whose slope is found.